The AU4x6106 unit no longer builds against the current plugin base library. The readiness enumeration it checks and returns, AssignedUnit.ReadyState.EnuReadyState, now names its outcomes Ok and Ko, and the old member names the unit still uses (Ready, NotReady, CriticalError) break the build. The unit should compile again and keep its behaviour. Each PreInit, PreTest and TestComplete gate should still stop at the first failing check. Test should still report success. The undo-history check should still reject a workbook the user has modified. This matters because the unit ships with its sibling units.

Today this unit compares every step's result against ReadyState.EnuReadyState.Ready. PreInit does this after IsValidApplication. PreTest does it after CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK and ModifiedWorkbook. TestComplete does it after CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders. Any result that is not Ready is returned at once after FinTrace. Test builds Ready results for both its failing-answer branch and its normal end. ModifiedWorkbook builds CriticalError when the undo button or the redo list shows the workbook was changed, and builds Ready otherwise. TestComplete also tests for NotReady to decide whether to close the lesson files.

The cause is the rename in the shared enumeration, where success is now Ok and failure is Ko. The sibling units AU4x6407, AU4x6408 and AU4x6426 are being moved to Ok in the same way, so I follow the same rule here. I replace every Ready with Ok. I replace the NotReady test in TestComplete with Ko. The gate logic itself stays exactly as it is: the same checks, the same order, the same early returns and the same trace calls.

The three CriticalError returns in ModifiedWorkbook need a real decision. I map them to Ko so that they match the other failures, and each one still carries oMessageBoxContent, so the dialog text travels with the result as before. I could have searched the enumeration for some other severe member. But what matters is that PreTest treats any non-Ok result as a stop, and Ko does that. The one place that branches on a specific failure value is the Ko test in TestComplete. It reads TestComplete.CommonTasks's result, not ModifiedWorkbook's, so this mapping does not change which path that branch takes. The host, however, receives whatever PreTest returns. If the host used to treat CriticalError differently from an ordinary refusal, returning Ko might change what the learner sees. I still need to check how the host reacts to Ko with a message box content before I can call this equivalent.

There are edge cases in TestComplete. When CommonTasks returns a failure that is not Ko, it is still returned as is. When it returns Ko, CloseAllFilesInJalralorFolders runs, and a non-Ok result from that call replaces the original one. The final Ok in ModifiedWorkbook is still reached when the ribbon path is not found, as the nearby comment says, so that leniency remains.

Several comments still use the old words: "first non-Ready result", "non-Ready result returns", "Only a NotReady result", and the example saying that 2 listed actions return CriticalError and 0 returns Ready. These no longer match the code, and I should probably reword them to Ok and Ko so that readers are not misled. The other units in this project also need a search for any leftover Ready, NotReady or CriticalError. Some of those units also change how they refer to the Excel interop types or the My namespace, which suggests the library reorganised more than the enumeration. This file's references outside the enumeration still need a look.

A test should pin down a few things. PreTest should return Ok only when every check passes. It should return the first failing result unchanged, including the message content from ModifiedWorkbook when there is more than one redo item. Test should return Ok on both the wrong-answer and the correct-answer paths. TestComplete should run CloseAllFilesInJalralorFolders right after CommonTasks only when CommonTasks yields Ko, and should return Ok once every close step succeeds.